The solution does not build. In EllaTec.Codes.Dal, a routine parses a target's multi-line text and fills fields by matching labelled lines. It calls several helpers, such as DMwte8akWiNc3wXY0HBu, YF8U04akO0sUWUdXEs2s, b8GwfkajPNR3e8QsQD5V and mLu1WRaky4EW0FosG8YD, and none of them are defined anywhere in the project. The project needs to compile again. Until those helpers exist, the routine should leave the target untouched and must not throw. The old parsing logic should stay readable in place, so it can be restored later without being rediscovered.

Today the routine runs only when three things hold: the target is non-null, a type check built from DsPCu8aktciu8IhbQqBv and DMwte8akWiNc3wXY0HBu passes, and the text from chf4fRajnLlaZvWq1Eoo is non-null. If so, it splits that text on a separator from GqhMtDakbyHp1yMCHaK5 with StringSplitOptions.None. It then walks the lines, and the first matching label of five writes the rest of the line into one of the target's fields. The whole walk sits inside a try with a catch on Exception. I can't tell from their names what the helpers in the guard and the loop do. The problem is simpler than that, though: none of them resolve in the project, so this file alone breaks the build.

I could write stub implementations of those helpers. That would mean guessing their semantics: what the type check compares, what the text accessor returns, and how the setter behaves. A wrong guess would quietly fill fields with bad data, and that is worse than filling none. The other files in this same effort already take a different route for unresolved members. The Baidu channel and JiXian FenQi blocks, the BDTG and SouGouTG alert handling, AsApplication.ZoosUtils and modSwt.GetAdInfo are all commented out in place. Each keeps a short prefix naming the missing member, and a neutral value goes in where a variable still has to exist. I'll follow that convention here: the guard and the five-branch chain become comments headed by the names that stand nowhere.

The text variable needs care, because the Split call after it uses only GqhMtDakbyHp1yMCHaK5, which does resolve. I'll declare text as a string set to null and keep the old assignment as a comment. The honest consequence is that text.Split will throw a NullReferenceException on every call. Control then lands in the existing catch on Exception. I still need to check what that catch body does. If it only swallows the exception, the routine becomes a no-op that never escapes to callers. If it logs, every call will now write an entry, and I should know that before I accept it.

There are edge cases. A null target used to return early. Now it enters the try, but nothing left in the method touches target, so it still comes out unchanged. The comments about blank lines and trailing separators no longer describe live behaviour, because the loop body is gone. I'll keep them anyway, since they explain the commented logic. The same goes for the note that the first branch tests one label constant and strips a different one, and for the warning that a prefix label must come after the longer one. Both stay, so they are not lost when the logic comes back.

Other code needs checking too. Callers may rely on these fields being filled after this routine runs. Until the helpers are restored, anything that reads those fields will see whatever values they had before. The other commented-out areas have similar knock-on effects. The ad-info lookup now always yields null, and the Baidu and JiXian notice keys are no longer added. Those belong to their own files, though.

A test should pin down two things. First, calling the routine with a null target, or with any ordinary target, throws nothing to the caller. Second, the target's fields are identical before and after the call. Beyond that, the main check is simply that the solution builds.